When a workflow call to the server gets back a body that cannot be read as an ApiResponce, the workflow drops into its usual "server said no" error branch. There, `res` is null and the reported error text ends up null, so the user sees a blank failure with no hint of what went wrong. Unreadable responses should be reported as their own failure before this point. The error branches should then treat `res` as a real parsed response, so the -1001/-1002 mapping and the server's message are the only things they deal with.

Each request in this workflow file ends in the same shape. If the response is good, it proceeds. Otherwise an else branch builds `responceError` from `res?.message` and swaps it for `Errors.UnknownWorker` when `res?.result` is "-1002", or for `Errors.UnknownFirm` when it is "-1001". One copy carries a comment saying the branch is also reached when `res` is null, meaning the body is not an ApiResponce, and that this is why `?.` is used "as in LinkEnv". So the null-conditional reads are there on purpose. They keep a malformed body from throwing, but they do it by letting a null message flow onward as the error text.

That is the real problem. A null `res` and a genuine server rejection end up on the same path. The first gives an empty, meaningless error, and the second a real one. The null case is a parsing or transport failure, not a business answer from the server, and it should be caught where the body is turned into an ApiResponce. The plan is to make that step report an unreadable body as its own failure and never hand a null `res` to these branches. That part lives in other files, and I still need to confirm that every call site in this file goes through the updated path. Once that holds, the `?.` here is dead defence that only hides the assumption, so each branch reads `res.message` and `res.result` directly. The stale comment has to go too, because the thing it describes will no longer happen.

I could keep `?.` and add a fallback message for the null case inside each branch. But there are many near-identical copies of this block across the file. Patching each one with its own null handling spreads the concern further and keeps two kinds of failure mixed together. Handling it once, upstream, is simpler, and the branches stay focused on mapping server result codes.

The risk is plain: if any path in this file can still reach an else branch with `res` null, it now throws a NullReferenceException where it used to report a blank error. So I need to check each branch's guarding condition, plus whatever sits in front of it, and make sure `res` is assigned from the parsing step that now rejects bad bodies. A branch that could also be entered through a different route, such as a network error, needs a look of its own. The mapping logic keeps its behaviour for real responses. A "-1002" still becomes UnknownWorker and a "-1001" still becomes UnknownFirm. Any other result still carries the server's message through unchanged.

Because the comment points at LinkEnv as the model for this pattern, that code probably has the same `?.` reads. It should be brought in line as well, or at least checked, so the two don't drift apart on how they treat a missing response.

Tests should pin down a few things. A body that is not a valid ApiResponce should produce the dedicated parsing failure and never reach the result-code mapping. A valid response with result "-1002" or "-1001" should yield UnknownWorker or UnknownFirm. Any other non-success result should surface the server's message text as the error. One representative call per distinct request shape is enough, since the branches are copies.